The form that talks to the ESC repeats the same literal numbers in many places: the signature checked when validating the mando (app) configuration appears six times, the motor configuration signature appears once, and the byte position of the motor's invert-direction flag appears twice. If one copy is mistyped or a future firmware layout changes, the checks and the direction toggle can silently disagree. The wanted outcome is that each value is defined once, next to the layout it belongs to, and every use refers to that single definition, with behaviour unchanged.

Today the form hard-codes three numbers. Every call to Layout502.Validate that checks an app (mando) configuration passes 3264926020 as the expected signature. That happens in the backup path after reading, in EscribirMando before sending and again after reading back, in the read-and-show path, before programming, and when classifying a restored file as a mando copy. The one motor check, for the default config in the connect path that feeds defectoFw, passes 2211848314. GiroInvertido reads motor[407] to see whether the direction is inverted, and the invert routine flips nueva[407] with XOR 1.

None of these numbers is wrong now, but nothing ties them together. A typo in one of the six app signatures would make that single path reject good configurations, or accept ones with the wrong layout, while the others keep working. Offset 407 is worse. It has to match where m_invert_direction sits in the 5.02 motor layout, and if the two copies ever drift apart, GiroInvertido could report one byte while the toggle writes another. The comment above GiroInvertido already names m_invert_direction as the only field that may be changed, so the position really belongs to the layout description, not to this form.

My plan is to refer to Layout502.MotorSignature and Layout502.AppSignature for the signatures, and to McConf502.OffsetInvertDirection for the byte position. I put the signatures on Layout502 because Validate already takes Layout502.Motor and Layout502.App, so the expected signature sits beside the layout it describes. The offset goes on McConf502, because that type already validates raw motor buffers (McConf502.Validate is used in the restore path), so a raw motor byte index fits there. I need to confirm these members exist with exactly these values, 2211848314, 3264926020 and 407, and add them there if they are missing. I also need to make sure the signature constants have the same type Validate expects, so overload resolution and the comparison don't change.

I considered a helper such as an EsMandoValido(byte[]) wrapper, since the same call appears so often. But the call sites do different things with the result: some compare to null, some build an error message from the returned string, and the restore path combines it with McConf502.Validate. A named constant removes the duplication without hiding those differences.

The behaviour should stay exactly the same. The XOR still changes only that one byte, and GiroInvertido still compares the byte with 1 and then with the model's m_invert_direction when ident is in Estado.Modelo. The restore check still refuses a file that is neither a valid mando copy nor passes McConf502.Validate. I should also look for any other literal copies of these values elsewhere in the project, for example in McConf502.Validate itself, and point them at the same constants so there really is one source.

For tests, I would pin the constant values (2211848314, 3264926020 and 407) against a known-good 5.02 motor and app dump, so a mistaken edit fails loudly. Validate on a real app buffer with AppSignature should return null, and with the motor signature it should not. Reading the byte at OffsetInvertDirection on a dump with inversion enabled should give 1. Flipping it should change only that byte, and the buffer should still pass McConf502.Validate.